The `Quaternion.Slerp` calls in `playerMovement` wrap the interpolation factor in redundant parentheses, written as `(1)`. They sit in the attack-facing and impact-facing branches that turn the player toward the enemy and the enemy toward the player. This is part of a tidy-up across the project that strips needless casts, temporaries and noise. The aim is easier reading with no change in behavior, so the facing code stays exactly as it is.

In the attack branch and the impact branch, gated on `timeToStopLook > 0`, the code builds a flattened target position and slerps `transform.rotation` toward `Quaternion.LookRotation(targetPos - transform.position)` with a factor of `(1)`. In the impact branch it also slerps the enemy obtained through `LevelManager.instance.enemy` toward the player. The parentheses do nothing. A factor of 1 makes each slerp an immediate snap to the look rotation. I'm only dropping the parentheses so the argument reads as the plain literal 1, consistent with the other cleanups in this pass, such as removing the `(float)` cast on `power` and the `* 1` on `Time.deltaTime`.

I considered replacing the Slerp with a direct assignment of the look rotation, since that is what a factor of 1 amounts to. I'm leaving that out because it changes more than formatting, and this pass is meant to be purely cosmetic. The `timeToStopLook` countdown and all three `targetPos` computations stay as they are. Nothing else depends on this edit. A test doesn't add much here. At most, a check that after one frame in the attack state the player's forward vector points at the enemy on the horizontal plane would confirm behavior is unchanged.